Storing a value under a key that is already in the concurrent cache throws "Item already exists by key" instead of replacing the value, so callers cannot update entries. Also, clearing the cache does not stop an in-progress walk over the entries, which keeps reading cleared items.

In the method that stores a value under a key, the code takes _lock and first checks _dictionary.ContainsKey(key), throwing an ArgumentException if it finds the key. Right after that comes a TryGetValue branch that reads the old value from the existing node. Because of the earlier throw, that branch can never run, so update-in-place is dead code. I will drop the ContainsKey check and let TryGetValue handle an existing key. That also saves a second dictionary lookup under the lock. A test should store twice under one key and assert that the second value wins and nothing throws. I should check which callers or tests expect the exception.

In Clear, only _head is reused and flagged with SetSentinel(true), and the dictionary is emptied. The other nodes still look live, so a walk holding one of them probably keeps following Next through entries that were cleared. Under the same lock, I will flag every node from _head.Next onward as a sentinel before resetting the head, so a walker stops at whatever node it holds. This probably relies on the walkers checking the sentinel flag on each step, which still needs a look. A test should start enumerating, call Clear partway through, and assert that no further items come back.